A newly constructed point should start with the tool down, because nearly every point in a job draws. The test helper square should also be realistic: the pen travels to the first corner with the tool up and then draws the four sides.

Today the helpers in JobFileTests call polygon.SetDown() on every point. The Square helper calls it on all five corners, and the three-point tool 2 helper does the same. That only makes sense if a fresh Polygon starts up. The copy code elsewhere has the same assumption built in: it calls SetDown only when old.IsDown(). Once a new Polygon starts down, these SetDown calls do nothing, and the copy code has to flip its test to !old.IsDown() and call SetUp, so that up points still survive the copy.

In the tests I drop the SetDown calls. Square now calls SetUp only when i == 0, so the first corner is a travel move and the rest draw. This also makes Square a better fixture, since it now holds both up and down points, so any round-trip through the job file checks both states. Tests that build on Square should still be checked against the first point now being up.